Exporting to CSV breaks when a cell value contains a comma: the row splits into extra columns. The Excel export also crashes when the "time" column holds a value with no space. Both exports should produce intact rows and keep running, so that the exported files stay usable.

The CSV writer builds each row by appending every value and a comma, then trims the final comma. The only cleanup it does is turn "\n\r" into a space. A value with an embedded comma is therefore written raw, and any reader sees more fields than there are columns. The usual CSV rule fixes this: wrap such a value in double quotes and double any quotes inside it. I apply that rule only when the value contains a comma. Values with quotes but no comma are left alone, which keeps the existing output for ordinary cells unchanged.

In the Excel path, when columnCount is 2 the code splits value on a space and reads index [1] directly. A value with no space throws there. I split once into parts, write parts[0] as before, and write an empty string for the time cell when parts.Length is not greater than 1. I also update the comment above it. Tests should cover a comma-bearing value written as a quoted field with inner quotes doubled, and a date-only value leaving Time(Hrs) empty instead of throwing.